The connect-and-pick workflow of the Spock form has no tests yet, and it needs them. Connecting should list only the user's own tables, with none prefixed USER_. A wrong password should surface the driver's error and leave the list empty. Picking a table should show its columns with their data types in order and list that table's key columns only. It should also fill in the table label and the unit file name.

The existing tests stop at static form properties such as the Label5 caption and the password character on edt_senha. Nothing checks what happens once the form talks to the database. The risky paths are the table listing, the failed login and the metadata load after a pick. The key lookup is the one I trust least. A query on constraint usage that filters by column name rather than by constraint and table can pull in keys from other tables that share a column name. So the key assertion compares the sorted ID and NOME rows, not a count. For TEST_CLIENTE I want four columns in declaration order with their type names (INTEGER, CHARACTER VARYING, DATE) and exactly two key rows.

I drive everything through the form the way a user would: the connect path with a password, then selecting a table. I don't call the query code directly, so the check covers the populated datasets CDSCampos and CDSChaves, the grid row DBGridCampos.Rows[2], lblnometabela and EdtArquivo. For the bad password I clear the recorded messages first. Then I assert there is exactly one message containing "password authentication failed" and that ListBoxTabelas stays empty, with no half-filled list left behind. The Connect, Pick, Lines and Rows helpers and the Messages capture still need a look to confirm they exist and match these uses. The TEST_CLIENTE fixture also has to be in the test database.